The page that builds the header and left-hand menu writes text straight into the HTML: the department and employee names from the session, and the application names, paths, module keys, numbers and module names from the database. If any of these contain characters such as <, > or &, or a quote in the link address, the markup breaks or shows the wrong thing. These values should appear exactly as stored, on screen and in link addresses. Also, if building the menu fails partway, the database connection opened for it stays open. It should always be released.

Right now the handler first checks the session and redirects to login.aspx if the user is not logged in. Inside the try block it reads ue_id, opens a SqlConnection from the ConnectionString app setting, and queries eip_united_employee_role_right_view. It then builds the page in a StringBuilder. The greeting cell joins Session["department_name"] and Session["employee_name"] into the markup as they are. The menu headers put each row's app_name inside a label. Each module row builds an anchor whose href is made from app_path, mod_key, app_no and mod_no, with mod_name as the link text. None of these values are encoded, so anything that looks like markup gets read as markup.

The fix is to HTML-encode each dynamic value where it enters the output, using base.Server.HtmlEncode. This is the same fix for element content and for the double-quoted href attribute, because it escapes <, >, & and the double quote. reader["mod_key"] and reader["mod_name"] are currently concatenated as plain objects. They need .ToString() before encoding. A DBNull still turns into an empty string, so the output is the same in that case. HtmlEncode does not URL-encode query-string values. That is a separate question, and I'm leaving the URL shape as it is. The literal &amp; separators are already correct and stay.

The connection problem comes from where it is declared. selectConnection is a local inside the try, so the catch cannot reach it. An exception after Open() skips any cleanup later in the block, and the catch only writes the redirect script. I'm considering wrapping it in a using block. That would mean re-indenting the whole rendering body and moving the reader work inside it. Declaring the variable as null before the try and disposing it in a finally is a much smaller edit. It keeps the existing catch behaviour, and it covers the success path and the failure path the same way. The null check is needed because the failure can happen before the connection exists. For example, Session["ue_id"] could be null, or the constructor could throw. Dispose() is harmless if the connection was already closed further down the try, so I don't need to check whether that happens.

Some edge cases are unchanged. If the session name values are null, ToString() still throws, and the catch still redirects to login. Encoding happens after the ToString call, so it adds no new null failure. The readers used for the module rows probably need a look of their own to see whether they are closed on every path. Disposing the connection in finally does release what they hold once the method ends.

Nothing outside this method needs to change. The output only differs when a value contains characters that HtmlEncode escapes. Existing data without such characters renders byte-for-byte the same.

A test should set department and employee names containing <, & and a double quote, and check that they come out as entities in the greeting cell. The same goes for an app_name in the menu label, and for mod_name and app_path in the link text and href. The test should also confirm that ordinary values render as before. Another test should make the query or rendering throw after the connection opens. It should check that the redirect script is written and that the connection ends up closed.